The IDEP views still compare Actor.Mode against old mode names such as ActorX.ActorMode.Display. The read-only mode now sits in the single ActorX.Mode enum, so these checks need to match it again. Otherwise the screens do not build or treat display mode correctly.

In this view, Actor.Mode is checked twice against ActorX.ActorMode.Display. The first check decides whether FieldOrderValidator and FieldLengthValidator get attached to grid columns 0 and 2, so validators only apply in edit modes. The second hides btnBrowse and pnlButs when the form is read-only. The mode type now lives in ActorX.Mode, which has Consult, Add and Modify, with View, Read, Browse and None defined as aliases of Consult. The old ActorMode.Display reference therefore no longer lines up with what the actor exposes.

I'm switching both checks to ActorX.Mode.View. I could write Consult instead, but View is the alias other details screens such as GoodsCodeDetails already use, and it reads closest to "Display". Because View equals Consult, behaviour stays the same: read-only hides the buttons and skips validators, while Add and Modify keep them. A test should open the view in Consult mode and in Modify mode and check that the validators are present and the buttons are visible only in Modify.